The app names device type ids through several different enums depending on the screen. When a scale or band is confirmed during device setup, the entry is tagged with one enum, while other screens look devices up through different ones, and in at least one place a "Band" value was used to find the scale. A device saved in one place might therefore not be found, or might be taken for the wrong kind, in another. Every screen should use the same band and scale ids the service stores, so setup, sync and lookups agree.

In this activity, confirming a scale or a band changes `listDevice`, which holds at most one device of each kind. If an entry of that type already exists, the code filters it out and adds a new `GalriVel.Device` with `DeviceId` 0, the current `deviceCode` and the type id. Otherwise it just adds the entry. The type id comes from `DbDevice.DeviceType.Scale` or `DbDevice.DeviceType.Band`, but the rest of the app is moving to `DBEnums.DeviceType.Band` and `DBEnums.DeviceType.Scale`. That includes the band checks that decide whether to open the life tracker, sync, or read battery, and the scale lookup after measurements.

If `DbDevice.DeviceType` and `DBEnums.DeviceType` do not use the same numbers, a band registered here may be missed by those checks, or a scale may be taken for something else. The mix of enums is the root of the problem. Other spots show how easily the names drift. Code that read the scale address through a "Band" member and the tracker through "Tracker" now uses Scale and Band directly.

I could translate between the two enums at the boundary, or keep `DbDevice.DeviceType` and convert when reading. Both keep two sources of truth, so the drift could come back. I'd rather point every comparison and assignment in this method at `DBEnums.DeviceType` and leave the replace-or-add logic as it is. The Any check, the Where filter and both Add branches all have to use the same enum. If only one of them changes, an old entry could survive the filter and leave two scales or two bands in the list. The rest of this file, and whatever else still uses `DbDevice.DeviceType`, needs a look so the old enum doesn't linger.

A test should confirm a scale twice and check that `listDevice` holds one scale entry with the `DBEnums.DeviceType.Scale` id and the latest code. It should also confirm that confirming a band afterwards leaves the scale entry alone and adds one band entry whose id matches what the band checks elsewhere look for.